The crystal-heart collectible's code is hard to follow. It passes explicit nulls where defaults would do, repeats an empty-string test, keeps a local `tier` that shadows the field, leaves an unused player lookup, casts a tag needlessly, and calls the holdable "dangerous" result `risingWave`. The gold-room teleport also sits behind a second flag check inside the branch that already leads to it. That makes it unclear when the player is actually sent to gold00. I want the file tidied so it reads plainly, and the teleport to run every time that post-collection branch runs.

The heart entity sets itself up in its constructor and in `Awake`, then runs a collection routine. In `Awake` it builds a hitbox, adds a `PlayerCollider` with two trailing nulls, and fetches the player into a local `p` that nothing reads. It then wires the sprite loop to a pulse sound and a displacement burst, which also passes two trailing nulls. The poem check tests `collectText.Length == 0 || collectText == ""`. Those two tests are the same thing, so one is enough.

The collection routine declares a local `tier`, assigns the field to it inside the switch expression, and uses that local later when building the `Poem`. The local and the field always hold the same value, so the shadowing only makes a reader wonder whether they could differ. I'll switch on `this.tier` and build the poem from `this.tier` directly. The result stays the same: the tier cast to int picks the style, and alpha is 1 for Gold and 0.6 for the rest. `base.Tag = (int)Tags.FrozenUpdate` carries a cast I believe is redundant, since the tag type probably converts to int on its own. I'll drop it and let the compiler confirm. The same goes for the nulls handed to `HoldableCollider`, `PlayerCollider` and `AddBurst`. Removing them relies on those parameters having null defaults, which I still need to confirm against the signatures. The `goldSavedDuration` local is used once, and the comment below it already names 3.25 s, so I'll inline the value.

In `OnHoldable`, the result of `h.Dangerous(holdableCollider)` is stored as `risingWave`. That name describes nothing here, so it becomes `dangerous`. The collect condition stays the same: not yet collected, a player present, and a dangerous holdable.

The one real change in behaviour is the teleport. After the poem, the branch that doesn't fade out restores retry, hides the formation backdrop, and resets the time rate. Inside that branch, a check on `teleportToGoldRoom` decides whether to queue the end-of-frame work. That work stops and removes any `CassetteBlockManager`, teleports to "gold00" with a wake-up intro, cancels any wipe, and starts a one-second fade-in on black. I want that work to run whenever this branch runs. Dropping the inner guard is simpler than working out how the flag relates to the condition around it. Before I remove it, I need to look at the enclosing condition and every other use of `teleportToGoldRoom`. If the field ends up unused, I should remove it or state on purpose that it is now ignored. The else branch stays as it is: it sets the gold00 checkpoint, runs a 3.25 s fade-out, and waits out that duration.

Other cases to keep in mind: `collectText` could be null instead of empty, and then `.Length` would throw. That was already true before this work, so I'll note it and leave it. The end-of-frame delegate still captures `level` and `player` the same way. Re-indenting it changes nothing about when it runs.

For testing, I'd collect each tier and check that the matching sound plays and the poem uses the right style and alpha. I'd check that an empty poem attribute with `completeArea` set pulls the chapter poem through the "poem_" key. I'd check that a dangerous holdable triggers collection only once. Most important, I'd check that in the non-fade branch the player always lands in gold00, cassette blocks are cleared, and the black fade-in runs.